The I/O state grid in the monitor fails when no item is selected. In that state the table has only its fixed first column, so computing the per-signal column width divides by zero, both when the grid is built and when the window is resized. Opening the view or resizing it with nothing selected should work without error, and the width should simply be treated as 0.

The column width is computed in two places, when the grid is filled and in the resize handler. Both subtract the fixed first column's width from tlpMioState.Width and divide by ColumnCount - 1. When nothing is selected, the table has just the fixed column, so ColumnCount is 1, the divisor is 0, and integer division throws. The resize handler returns early only while Global.isLoadComplete is false, so after loading it still reaches the division.

I'm guarding both spots with a ColumnCount > 1 check and falling back to 0. An early return would skip the label-update logic after the width calculation, which I'd rather leave running. A width of 0 falls on the "45 or less" side of the threshold, so labels go to the short form. That's harmless because there are no signal columns to show. I'm extending the comment to note that 0 means no selection. A test should build the grid with nothing selected and check that neither the fill path nor a resize throws and that width ends up 0. It should also confirm that with several columns the width still matches the existing example of (600-120)/4 = 120.